In the helper that drops a starter set of components onto the canvas, the variable that holds the `GH_MeshSurfaces` component is called `shellViewer`. The name suggests a different component from the one actually placed, and that misleads anyone reading or extending the setup code. The local name should match the component it holds. Canvas behaviour must not change.

Today the method creates a `GH_MeshSurfaces` instance, places it at x + 240, y + 340, and includes it in the undo record under `StringTable.TextValue67()`. It then wires its first input to `meshParam`. The variable doing all of this is named `shellViewer`, even though nothing in this code is a shell viewer. Other locals here, such as `ifc`, `etabs` and `strand7`, are named after what they hold. The fix is to rename the variable `meshSurfaces`, after its type.

This is a local rename only. The declaration, the `PlaceObject` call, the entry in the undo list and the `AddSource` wiring all have to use the new name, and I must miss none of them. The placement coordinates, the order of the undo list, and the later `NewSolution` and `RedrawCanvas` calls stay as they are. A related helper has a similar naming mismatch: `caseNumbers`/`caseIndex` fill what is really an id list. I am tidying that up in the same spirit. No behaviour changes, so a test only needs to confirm that the component still appears on the canvas and is still fed by the mesh parameter.